The media-event panel's code is harder to read than it should be, and it differs from the sibling panels. The layout code keeps a width under the name "scale", so font and row-height formulas look like they multiply two scale factors. The modifier-bit handlers carry casts that do nothing. The toggle assignments use "? true : false". The header and a cast comment describe the FN key and its byte limit in wording that disagrees with the rest of the project. Please tidy this so the panel reads plainly and matches the other panels, with no change in behaviour.

Right now the layout method computes `panel_width - (border_x * 2f)` and stores it in a local called `scale`. Every font size and every dropdown row height is then set to something like `font_scale * scale` or `rect.height * scale`. The value is a usable width, not a factor. Reading `font_scale * scale` suggests a ratio times a ratio and hides the fact that text size follows the panel's width. The comment just above already says so. The other panels I am tidying alongside this one call the same quantity `content_width`. I am renaming it to that here so all the panels use one vocabulary.

The four modifier listeners read the stored byte and then write back `(byte)((int)modifiers | 1)` or `(byte)((int)modifiers & 14)`, with the same pattern for 4, 2 and 8 and for the masks 11, 13 and 7. In C#, a bitwise operator on a byte and an int literal already promotes to int. The inner `(int)` cast is therefore pure noise. The outer `(byte)` cast is still required, because the result is int-typed and the array cell is a byte. I keep that cast and drop only the inner one. The values cannot change: OR-ing a byte with a value of at most 8 stays within 255, and AND with a small mask only clears bits. The existing comments about the masks stay accurate.

In `SetValues`, the toggles are assigned with `((modifiers & 1) > 0) ? true : false`, and the LED flag with `(led > 0) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I am reducing each assignment to the comparison itself. The bit layout comment (1 Ctrl, 2 Shift, 4 Alt, 8 Win/Cmd) still describes what these lines test.

Two comments also need fixing. The class summary calls the dropdown a "fallback key", but the control is labelled and treated as the FN key everywhere else. The note on the `keycode_fn` listener says the byte cast "assumes the table has at most 256 rows". The keyboard-event panel states the same limit as "an index above 255 would wrap when cast". I am using that phrasing here too. It describes the consequence, not an assumption, and keeps both panels saying the same thing about the same dropdown-index cast.

I am deliberately not reworking the repeated `panel_width - (border_x * 2f)` arguments passed to `SetRectTransform`. Swapping those to the new local would be tempting, but I want this pass limited to names, casts and comments. That keeps the review obvious.

Nothing here should alter behaviour, so a test should pin down equivalence. For each modifier listener, start from a few byte values (0, 0b0111, 0b1111) and check that toggling on sets exactly the expected bit and toggling off clears only that bit. `SetValues` should map each bit and a nonzero LED value to the right toggle states. For a given panel width and border, the font sizes and template row heights should come out the same integers as before. The other files in this cleanup rename `foo`, `dropdown1`, `text1` and `text_button`. Those should probably get a compile check and a quick look for any remaining references to the old names.